The note-list row still refers to transmission states that the domain no longer has, because the transmission status was reduced to ready to send, pending communication, authorized and rejected. An emitted note needs to show the right label again. An authorized one should show its NFS-e situation, one waiting on the government should say so, and the rejection message should appear wherever the user has to act.

Right now `LinhaNota.Situacao` shows the transmission status for every emitted note that isn't `Transmitida`. It maps `Enviando` and `TentandoNovamente` to "Aguardando governo". `Motivo` shows `UltimaMensagemRejeicao` for `Rejeitada` and `TentandoNovamente`. None of those three old names exist in `StatusTransmissao` now, which holds only `ProntaParaEnvio`, `PendenteComunicacao`, `Autorizada` and `Rejeitada`. `EmissaoService` already uses `PendenteComunicacao` when confirmation is lost and `Autorizada` on success. So the row has to be expressed in the same vocabulary.

I'm mapping by meaning, not by name. `Autorizada` replaces `Transmitida` as the point where the row switches to `Nota.Situacao`. `ProntaParaEnvio` and `PendenteComunicacao` both read "Aguardando governo". `PendenteComunicacao` takes over from `TentandoNovamente` in `Motivo`, since the service leaves the last failure text there. With four values the `ToString()` fallback is probably unreachable, but I'll keep it as a guard in case the enum grows. A test should build a `NotaEmitida` in each status and check both `Situacao` and `Motivo`. It should also confirm that an authorized note falls through to its `SituacaoNFSe` label.